The web-orders form (OrdiniWeb) fails with a NullReferenceException as soon as an action reaches the web services, because its service objects are never set up. It should work like the other forms that use these services, and tell the user clearly when there is no Internet connection.

In OrdiniWeb, `cloud` is declared As Service1 with no New, and `myServiceWeb` has no As clause and no initializer, so both fields stay Nothing. The handler that reads `_CodAttivazLicenza` calls `myServiceWeb.SqlScalar_int` late-bound on Nothing, which throws at run time. I'll initialize both fields where they are declared: `New Service1`, as frmInsCategoria and frmModMenu already do, and `GetServiceWeb()`, as the panel's own field does. I prefer this to assigning them in a Load handler or at each call site, because it matches the existing forms and no path can run before the fields are set. `myServiceWeb` stays untyped, so its calls are still late-bound.

Both objects are now built when the form is constructed. I still need to check that `GetServiceWeb` and the Service1 constructor do no network work at that point. In the same handler, before the service is used, I'll check `StatoConnessione.ConnessioneInternet`. When there is no connection, it shows an "Attenzione" information message and exits. A test should open the form and trigger the action with no exception, and with no connection it should confirm the message appears and `SqlScalar_int` is never called.